The stream-to-file copy in SaveStreamToFile is hard to read. It uses leftover names like _BinaryReader and a pointless withBlock alias, and it allocates a fresh one-byte array for every byte it copies. I want it tidied so the loop is clear and does no needless allocation, with behaviour unchanged.

Right now SaveStreamToFile opens a FileStream in Create mode and wraps both streams in a BinaryReader and a BinaryWriter. It rewinds st to position 0 and loops from 0 to st.Length - 1. On each pass it allocates a new byte[1], reads one byte into it through the withBlock alias of the reader, and writes that byte out. Then it closes the writer and returns false. The alias and the per-byte array add nothing. Each byte can go straight from reader.ReadByte() to writer.Write().

I'm keeping this a pure cleanup. I'll rename the locals to reader and writer, drop withBlock and the bytes array, and write the read byte directly. The bare block braces can stay. A bulk copy or using statements would be nicer, but they change behaviour or disposal timing. Examples are the always-false return, the need for a seekable stream, and the reader that is never closed. Those deserve their own look.

A test should pin that a partly read stream still copies in full from its first byte. It should also check that an empty stream produces an empty file.